Pitch and rhythm lookups on the timeless MIDI data return wrong values. Asking for the pitch or rhythm at a given position often yields the next event in the channel, or the channel's final event, instead of the note that is actually sounding. The "is this note before the first event?" checks also behave oddly, and the "repeat last pitch during silence" option picks an unrelated value. constantWithinTimeframe is affected in the same way. Each query should look only at the requested channel's timeline and report the note in effect at that position, so that generated output follows the source MIDI.

Several places decide where a channel's music starts by reading eventsInMidi.First().Key. The code then indexes eventsInMidi[channel] to get a SortedDictionary<float, EventInfo>, so the outer keys are channel identifiers and not times. That means the first key is a channel number, and comparing it to a float position is meaningless. The variable name firstNoteMightBeFromAChannelOtherThanOne shows someone half-noticed this. I'll take the first time key of the requested channel's own sorted events instead (associatedEvents, or eventsInMidi[channel] in constantWithinTimeframe). I'll use FirstOrDefault so an empty channel gives 0 rather than throwing at that line. Whether the later lookup copes with an empty channel still needs a look.

The main lookup, Last(x => x.Key >= pos), picks the last event at or after pos. On a sorted dictionary that is simply the channel's final event whenever one lies at or past pos. It gives the note currently sounding only when pos falls exactly on the channel's final event. The correct predicate is Key <= pos: the most recent event that started at or before the position. I'll fix both the pitch and rhythm paths and update the comment to say it throws when nothing is at or before pos. The early return for pos before the first event should guard that case once the first-event value is right. The asLastNote branch has the same outer-key confusion. It walks eventsInMidi.Keys as bytes and compares them to noteStart, a float time. It needs to walk associatedEvents' float keys, with lastKey typed as float. The equality comparison against noteStart then works on matching keys from the same dictionary.

Tests should use a channel whose number is not 0 or 1 and put events at positions like 0, 1 and 2. A query at 1.5 should return the event at 1, and a query exactly on 2 should return that event. A query before the first event should return the silence value. An asLastNote query over a silence should return the preceding note's pitch.